The report stores mark a transaction's change state under names that differ by store: `Execute` on the sample-number store and `Apply` on the building store. Both names suggest running work, but the method only records the change state. One consistent, descriptive name is wanted so report code reads clearly and is not misread.

Today, after deleting a page or single record under TransactionHolder.Transaction, the sample-number report calls SampleNumberStore.Execute with ChangeStateKind.Transaction. The building report does the same through BuildingStore.Apply. Both methods ignore their filter argument and only call TransactionHolder.Complete(state). So "Execute" and "Apply" promise an action that never happens, and the two stores use different names for the same operation. Readers can easily think a second write follows the Delete.

I am renaming both methods to SetState. That names what they actually do and makes the two stores match. It is a pure rename: the bodies, parameters and call order stay the same. I am leaving the separate `Commit(Yapi, ChangeStateKind)` overload alone, since it is a different signature. All callers of Execute and Apply need updating, and other projects probably need a search for stragglers. No behaviour changes, so the existing report tests should pass unchanged. A useful test is that a paged run and a single-record run still complete the transaction once per Delete.